The gateway firmware test borrows GatewayTests' set-up (a signed-in phone whose gateway is at version 1) by finding the private `SetUp` method through reflection and casting what it returns. A rename or signature change there only fails when the test runs, not when it builds. The test should call that set-up directly so the compiler checks it, and it should stand on its own without being pinned to GatewayTests' collection.

Right now `GatewayFirmwareTests` calls `typeof(GatewayTests).GetMethod("SetUp", BindingFlags.NonPublic | BindingFlags.Static)`, invokes it with the cloud server, and casts the result to a `(string, Dictionary<string, string>)` tuple. That is the only reason this file imports `System.Reflection`. The method is `static` and private, so reflection is the only way in. Loosening it to `internal` is the smallest opening that lets the test assembly call `GatewayTests.SetUp(cloud)` directly. Making it public would widen it for no reason, and copying the set-up into this file would let the two drift apart. With a typed call, the tuple deconstructs into `data` and `near` without a cast, and the reflection import can go.

The class also carries a `[Collection("Test collection for PelraRio.Tests.GatewayTests")]` attribute. Its comment says the broker's port is fixed at 8883, so the class was kept out of parallel runs with GatewayTests. I'm dropping that attribute so the class stands alone. Before I rely on that, I still need to check that the broker port or the test parallelism no longer makes the two classes collide. The test's steps and assertions stay as they are. It should still see "Version 1" after the set-up and run the same update flow, so a pass shows that the direct call gives the same set-up the reflective one did.